In the TV scene, the looping TV sequence keeps running after the scene object is destroyed, and that can leak or throw errors on later levels. The cola timing is cut short by integer division. Turning the TV off sets a negative time scale, so the animation runs backwards instead of stopping. All three should behave correctly.

Right now tvSequence is set to loop forever with SetLoops(-1) and is never tied to this MonoBehaviour's lifetime. When the scene unloads, DOTween keeps ticking it, and its callbacks reach for a destroyed TV Image. The fix is to link the sequence to gameObject so DOTween kills it with the object. The other plot scripts have the same infinite-loop pattern, so they all get the same link. That is simpler than adding an explicit Kill in OnDestroy to every script. In timeCheck, clockTime is an int, so clockTime/4 truncates before it reaches WaitForSeconds. Dividing by 4f keeps the fraction.

In OnTvClose, timeScale = -1 does not pause the tween. It has to be 0. I'm keeping the isEnd checks between waits as they are. A test should pin down three things. Destroying the object leaves no active tvSequence. A clockTime that is not a multiple of 4 waits the fractional time. Closing the TV freezes the animation without exceptions.